The document-upload text limit repeats a literal 3000 instead of following the app's shared input limit, and the full theme list's page size is tied to an unrelated theme constant. Each should follow its own limit, so changing one does not silently change or miss the other.

Right now the upload handler rejects extracted text when its trimmed length is greater than 3000. That literal duplicates the input cap that the imitation source counter should also display. If the cap changes, the upload check and the counter would disagree. I'll compare against InputMaxLength instead, keeping the strict greater-than so text exactly at the limit still passes. The nearby comment about a 3001-char text is only accurate if InputMaxLength is 3000, which still needs a look. A test should check that a text of InputMaxLength characters is accepted, and that one more is rejected with the box left unchanged.

The theme loader does the reverse. The full list uses AipptThemeMaxLength as its page size, which couples a paging choice to a constant that probably means something else. I'll give the full list its own page size of 100 and keep 4 for the preview. Both still fetch page 1, and the category filter still applies only to the full list. A test should pin the requested size for each mode. Similar untangling is happening elsewhere: the editor's default font size and the saved-work title length are changing too, the title length to a literal 10.